The media-resizing code and the collection-changed handler are hard to read. The image branch repeatedly casts the same media object to BnzImage, and the thread variable is called `obj`, which says nothing about what it is. The code should read clearly, and how images are resized and how collection changes are handled must stay exactly the same.

In the resize branch, the code casts `bnzMedia` to `BnzImage` three separate times. It does this once to read `_isResized`, and again to set `AbsolutePath` and to call `InitFromPath(destFile)` before `OnMediasChanged()`. The casts are noise. I want to use the typed `bnzImage` local instead, which is probably already in scope there. I still need to confirm it is declared before this point and refers to the same object as `bnzMedia`. If it could be null where the cast would have thrown, or could point to a different instance, the change would alter behaviour. Adding yet another local would only duplicate one that already exists.

In the collection-changed handler, I am only renaming `obj` to `thread`. A new thread still starts on each change, and only Remove actions dispose anything. The existing tests should keep passing unchanged. They should show that images already marked resized keep their path, and that other images get the temp-folder path and are re-initialised from it.